The regex controller in the portal has small code-quality problems that make it harder to read and search. A local variable holding the profile service is misspelled "profileSevice", and the two DTO/info conversion helpers each end with a stray extra semicolon after their return statement. Nothing is functionally broken, but these blemishes trigger analyzer warnings and look sloppy. Clean them up so the controller reads correctly, with the behaviour of updating regexes and converting between RegexDto and ProfileRegexInfo left exactly as it is.

In the update path of this controller I create a ProfileService, fetch the tenant's regex list with GetTenantRegex(userContext.CurrentTenant), check with Exists that the key belongs to the tenant, and later call UpdateProfileByRegex(key) when regexService.IsProfileRegex(key) is true. The variable is named profileSevice, a typo. ConvertRegexDtoToInfo and ConvertRegexInfoToDto each return an object initializer followed by "; ;", an empty statement that compiles but reads as a mistake and draws warnings. This belongs to a broader cleanup of the same kind, with typo renames, removed double semicolons and inlined temporary return variables in other controllers and platform adapters.

The fix is a rename to profileService and deletion of the trailing empty statements. The variable is local to the update method, so I rename it within that method, and it is used in two places: the GetTenantRegex call and the UpdateProfileByRegex call. Missing one would break the build rather than change behaviour, so the compiler catches any miss. I leave alone the regexInfo parameter name on ConvertRegexDtoToInfo, which takes a RegexDto. It is slightly misleading, but renaming a parameter is outside the scope of a typo and semicolon pass.

No logic changes. Both converters map the same fields: RegexId, Name, RegularExpression and Visibility, plus CreatedBy when going to the info type. The ownership check and profile update are untouched. Existing tests covering the update flow, including the rejection of a key the tenant doesn't own and the profile update for profile regexes, should pass unchanged. A clean build with no new warnings confirms the rest.